The automatic update check is only remembered in memory. After a restart on the same day, the app checks again and logs another "بررسی خودکار به روز رسانی" entry. The check date should persist, so each day gets one check and one log entry across restarts.

Right now CheckUpdates compares today with Utils.DisplayData.LastCheckUpdate. When more than a day has passed, it closes the connection, inserts the log row and sets LastCheckUpdate to today. Then it starts the network thread. Nothing writes that date back to the DisplayInfo table, so once the values are reloaded the old date returns and the check runs again. I want to save the stamp right after setting it, before the thread starts, so a slow or failing lookup still counts for the day. The column DInfLastCheckUpdate should hold the date in the same text form Read parses, which is PersianCalendarHelper.FormatMonthDayYear, so a round trip gives back DateTime.Today.

The save should open and close its own connection, in the same way Log.Insert handles its connection. In the existing update test, after the first check, I'll reload with Utils.InitValues, open the connection and call CheckUpdates again. Then I'll close the connection and assert that there is still exactly one such log row. That simulates a restart on the same day.